The UI tests cover raising, editing and cancelling work orders, but nothing covers the work request side of the main screen. Three things have no test today: the ribbon entry that shows how many work requests are open, the list it opens, and turning one of those requests into a work order. These are the usual path from a reported fault to a job, so a break there would go unnoticed. I want a test that checks the open-request count matches the database, that the list shows only open requests including a new one, and that generating a work order from a request marks the request and carries over its problem description.

The test class already drives the real forms. It picks values in drop-downs with Pick, presses buttons with Press and checks the database through InnerQuery, and the cancellation test ends by asserting the WorkStatus column. Work requests get no such treatment. The main form's mnuOpenWRs item shows a count of open requests and opens WorkRequestList. A request opens in CurrentWorkRequestPopup, and its btnGenerateWO button should produce a work order. None of this is checked anywhere.

The first problem is getting a request to work with. The program has no screen for raising one by hand, so the test has to insert a row into WORequest directly. I'll write a small helper that calls Masters() so the location and asset it refers to exist. It builds a request number from the tag plus a short random suffix, so repeated runs don't collide, and inserts the request with RequestStatus 1 at site MAIN. I'll record that reason in the helper's summary, so nobody later tries to replace it with a UI step that doesn't exist. Since the test references the Master form type, the file also needs the QuaneTia.Main namespace imported alongside the WorkOrder and WorkRequest ones.

The count is the awkward part. It covers every open request in the database, not just this test's, so I can't assert a fixed number. I'll query COUNT(*) where RequestStatus = 1 after logging in and wait until the menu text reads "[n] opened Work Request(s)". The counter is probably refreshed on a timer rather than at once, so I'll give that wait a longer limit of 45. In the list, I'll wait for the new request number to appear in the RequestNo column, then check that every RequestStatus cell reads "Open". That pins the filter down, not just the one row.

Next I double-click the row and wait for the popup. Its txtProblemDesc should show the description I inserted. I'll pick a work type, a priority and a value in drpSelvaRen, whose name is unclear but needs a value, then answer Yes to the confirmation and click btnGenerateWO. I'll check the confirmation text is exactly "Are you sure you want to generate a workorder", since that wording is what users see. Then I wait for CurrentWorkOrderPopup to open and switch the canned answer to OK for any later message.

The database is what proves the link. The request row should now have RequestStatus 2 and a WorkorderNo. Looking up that number, the WorkOrders row's ProblemDescription should equal the request's description. If the status never changes, the lookup returns no number and the final assertion fails, so one check covers both the status change and the copied data.